The item view bottom sheet peeks far too tall on high-density screens, because its peek height comes from raw pixel counts rather than layout units. Saving a price edit also doesn't wait for the update to finish, so failures aren't caught and the follow-up logic runs too early.

In the constructor, ItemViewBottomSheet takes DeviceDisplay.MainDisplayInfo.Height and sets PeekHeight to a third of it. That height is in physical pixels, but PeekHeight is consumed in device-independent units. On a screen with density above 1 the sheet opens much taller than a third of the visible area. The comment tying 2400 to 800 hides the problem. I'll divide the height by MainDisplayInfo.Density before taking the third and reword the comment to say layout units. Converting once here seems cleaner than hardcoding a value or branching per platform. A density of 1 keeps the current result. Rotation isn't handled, since this is computed only once.

In the save path, UpdatePriceForItemAsync is called but never awaited. Exceptions from it skip the surrounding catch, and whatever follows runs before the update completes. The enclosing method still needs checking to confirm it is async, since await needs that. A test should pin PeekHeight at a third of Height over Density, and check that a throwing update lands in the catch.